When an entry in the custom path list does not exist, the existence check returns false early and skips the cleanup the success path does. In particular, `sWin64System32` is not cleared, so a stale value can carry over. This happens in both the folder/file loop and the wildcard file loop. Both outcomes should leave the same state behind, and the result should stay the same.

Each of the two loops does the same thing per entry. It tests existence, with `Directory.Exists` when `IsFolder` is true and `File.Exists` otherwise; the second loop appends ".*" and uses `File.Exists` only. On a miss, it re-enables redirection if `disableRedirection` is set and returns false at once. On a hit, it sets `sWin64System32` to null and then re-enables redirection. So the miss path skips the reset of `sWin64System32`. The redirection re-enable is also copied into five places, three in the first loop and two in the second, which is how the two paths drifted apart. I still need to check where `sWin64System32` is declared and read. If it outlives this call, which seems likely, the stale value matters.

I could add `sWin64System32 = null` to each early-return block. That would keep the duplication that caused the drift. Instead I'll store the existence result in a local and always run the shared cleanup: clear `sWin64System32`, then re-enable redirection if it was disabled. Only after that do I return false on a miss. The existence test has to stay before the re-enable, because it must see the non-redirected view. The comment about `IsFolder` being false for a missing path still holds: a missing folder still ends up in `File.Exists` and counts as missing. Tests should cover three things. A missing entry in either loop returns false, re-enables redirection and leaves `sWin64System32` null. An existing entry carries on to the next one. With `disableRedirection` false, redirection is never re-enabled.